Stations, sequences and the other collection-like classes cannot be indexed directly. A caller has to name the lookup property every time. Chained lookups, such as finding a stage's counterpart in a complex's station by sequence id and then stage index, also rely on the returned sequence being indexable, which it probably is not today. The station's single-item lookup is also named in the plural, which reads oddly.

I want `station("id")`, `station(1)` and `sequence(n)` to work the way they already do elsewhere in the model. Existing lookup behaviour (case-sensitive ids, 1-based indexes) and the wares-id parsing must not change.

Today `user_station` exposes two overloaded read-only properties named `Sequences`. One takes a string `Id` and walks `mSequences` with a case-sensitive `=` comparison, returning the first match or Nothing. The other takes an integer `Index` and returns `mSequences(Index)` when `Index > 0 And Index <= mSequences.Count`, otherwise Nothing. The change-detection loop calls `stationComplex.Sequences(stationSequence.Id)(stationStage.Index)`. That second pair of parentheses applies to a `user_sequence`, and it only works if `user_sequence` has a default member. I want to confirm whether it has one today. If it does not, this line either fails to compile or depends on late binding, and that is probably the real pain point.

My plan is to make both station overloads `Default` and rename them to the singular `Sequence`, because each returns one item. In VB every overload of a default property has to share a name and carry `Default`, so I change them together. The lookup bodies stay as they are. This matches what is happening across the model: `xr_station`, `xr_sequence`, `xr_stage` and `xr_ware_production` are getting default `Item` properties, and `user_sequence` gets a default `Stage(Index)` that forwards to `Stages(Index)`. With that in place, the chained expression in the comparison loop resolves cleanly. I could keep the old name and only add `Default`, but the plural name for a single-item getter is misleading, and every call site has to be revisited anyway.

The wares-id splitting loops use an unqualified `Mid`. I am qualifying those as `Strings.Mid`. That makes each call bind explicitly to the string function, so it does not depend on how unqualified name lookup resolves inside this class. Whether something in scope actually competes for that name still needs a look. The arguments stay the same, so the split on the first space and the remainder handling behave exactly as before.

Edge cases come from the unchanged semantics. An id that differs only in case still returns Nothing, and index 0 or `Count + 1` still returns Nothing. In the chained comparison, if `stationComplex` lacks the sequence id, the result is Nothing and the following index access throws. What happens on a bad stage index depends on how `Stages` behaves, which I should check. The `And` in the bounds test evaluates both sides, which is harmless here. I also need to search the whole project for other `.Sequences(` callers on `user_station` and rename them. Any late-bound calls on that name would otherwise fail only at runtime.

Tests should pin down the following:
- Lookup by an exact id returns the matching sequence.
- A case-mismatched id returns Nothing.
- `station(1)` returns the first sequence.
- `station(0)` and `station(Count + 1)` return Nothing.
- The string and integer default overloads pick the right lookup.
- The "used" comparison between a station and its complex counterpart still reports a difference when one stage's `Used` flag differs.
- A space-separated wares-id string still splits into the same ids.